When the equipment opens an active HSMS connection and a non-zero device id is configured in the SECS/GEM options, the connection does not honour that id on everything it sends. The equipment-initiated S1F13 and later event reports can carry a different device id from the one the message handlers accept from the host. A host configured for that id then sees inconsistent traffic. Everything the equipment sends should use the configured device id, and host messages with any other device id should still be rejected with S9F1. This needs a regression test.

Today the plugin entry builds one session per enabled SecsGemConnectionOptions and passes each options object straight through. The session probably stamps outgoing frames with the connection's own DeviceId. The message handler, built from settings, checks incoming frames against SecsGemOptions.DeviceId. Those are two separate values. If only the top-level options set a device id, the handler expects 5 while the session still sends with the connection default. The existing test, ActiveConnectionEstablishesCommunicationsItself, never noticed this because it ran with device id 0 everywhere and replied to S1F14 with device 0.

In the entry I will copy each connection options record with DeviceId taken from settings.LoadOptions().DeviceId. I will leave a short comment there saying the session must send with the id the handlers accept. The other option is to have the handler read the connection's DeviceId. That would give two sources of truth and depend on how the connection is configured, so I prefer making the options value the single authority. One consequence is that a DeviceId set on the connection options is overridden. That seems correct, because the handlers would reject such traffic anyway.

For the test, StartProgramAsync gets an optional deviceId that defaults to 0, so the other tests are unaffected, and it sets SecsGemOptions.DeviceId. TestHost.RequestAsync also needs an optional deviceId so the test can send host primaries with a chosen id. I will rename the test to say it uses the options device id.

The test should pin down four things. First, the S1F13 the equipment sends carries device id 5 as well as the model and revision body. After replying S1F14 with device 5, communications must reach Communicating. Second, a host S18F9 for LP1 sent with device 5 is answered with S18F10. Third, the single unsolicited frame collected in link.Others is an S6F11 with device 5, which covers reports as well as the handshake. Fourth, an S1F1 sent with the default device id 0 draws S9F1, which confirms the handler still rejects a mismatched id rather than accepting anything.